Applying a patch held in a memory stream built directly over a byte array does not work reliably; it only behaves when the patch was copied into a growable memory stream. Applying should work from any readable patch stream, including a fixed-size one.

The round-trip test applies the patch twice: once from a file, and once from a MemoryStream that is created empty and then filled with Write. That second stream is growable, and after the Write its position sits at the end. The comment on the creation helper also says the output goes to a growable memory stream "the way a caller would buffer it". Because of that, the tests only cover memory streams whose internal buffer is exposed. The apply path probably leans on that, for example by reaching for the stream's underlying buffer. A stream constructed over a byte[] does not expose its buffer, so it breaks.

The right fix is in the algorithm's read side, which lives in the other changed files. It should read the patch through the ordinary Stream API. I'll still need to check how it positions itself at the start of the patch. In the test I'll apply from new MemoryStream(patch), a fixed, non-exposable stream at position 0, so the round trip pins down plain-stream reading. I'll also drop the comment that describes the old assumption.